Accessible nodes can carry role, name, value, state, bounds, type, widget name and children, but there is no place for extra descriptive words such as a menu item's keyboard shortcut or its tooltip. Screen readers therefore cannot announce them. Callers also lack a simple way to build a node from only the parts they have. Nodes should be able to carry such a hint, and `with` copies must keep it.

AccessibleNode is a sealed record. Its hand-written copy constructor copies every property: Role, Name, Value, State, Bounds, TypeName, WidgetName and Children. The comment above it warns that a property left out would be silently reset by `with`. Hint text like a shortcut or tooltip does not belong in Name or Value, because that would blur what a reader speaks as the label. So I add a separate nullable string property, Hint, with an init accessor, and copy it in the copy constructor. I also add a public convenience constructor with defaults: role required, children defaulting to an empty array, and widgetType feeding TypeName. It chains to the existing positional constructor and then sets Hint.

The hand-written Deconstruct probably stays as it is, so positional patterns are unaffected. I need to check whether the custom equality covers Hint. Children compare by reference, so a difference in Hint should also make two nodes unequal. Tests should check three things. First, that `node with { Name = ... }` keeps Hint. Second, that the convenience constructor yields an empty Children list rather than null when children is omitted. Third, that widgetType shows up as TypeName.